When the battle-finish load comes back as illegal or as a conflict with the earlier matching, the error dialog appears, but the handling code keeps running after the switch. These two fatal results should stop processing right after the dialog is shown, so nothing more runs on a failed load.

The switch on BattleFinishLoadResultCode handles RC_BATTLE_LOAD_ILLEGAL and RC_BATTLE_LOAD_CONFLICT by calling ErrorDialogWithReturn with the 3101 or 3102 texts and then `break`. A `break` only leaves the switch, so control falls through into whatever follows it in the method. The comment on the illegal case says the task must never run again after the assert dialog, and the conflict case means matching has to start over. Running the rest of the method after either dialog contradicts both, and could probably act on state the server has rejected.

I'm changing those two `break`s to `return`. That is the smallest fix, and it leaves the other cases and the success path as they are. I still need to check that nothing after the switch is cleanup both errors depend on, such as resetting a flag or releasing a lock. If something like that exists, it has to move before the return. A test should feed each of the two codes in and assert that the dialog appears and that no code past the switch runs.